In the center-line add-in's command setup, the loop that registers the two shape parameters names its local variable `shapeParameter1` even though it handles both parameters. Readers may take it to mean only the first. It should have a neutral name so the setup code reads clearly.

The loop runs twice, for i equal to 0 and 1. Each pass adds a Shape parameter group with ID i, named from ShapeParameterName plus the index plus one. It then sets ShapeTypeFilter to CurveListShape and sets the Description. The local holding the CurrentItem is called `shapeParameter1`, which looks like a leftover from a time when the parameters were set up one at a time. Inside a loop that suffix is misleading, because on the second pass the variable holds the second parameter.

I'll rename it to `shapeParameter` and leave it scoped to the loop body. Behaviour doesn't change: the same groups, IDs, filter and descriptions are registered, and the Point parameter with ID 2 that follows is untouched. The variable is local to the loop, so nothing else in the project refers to it. A build check is enough, and a test that checks parameters 0 and 1 are curve-list shapes would still hold.